Selling or dropping an item from the shop or inventory sometimes does nothing. The character keeps the item even though the action went through. If the item passed in is the catalogue entry rather than the carried copy, one carried copy with that catalogue id should be removed.

Today removeEquipment first looks for the same object in Equipment. If that fails and the item has a non-empty InstanceID, it looks for a carried item with that instance id. A catalogue entry has an empty InstanceID, so neither lookup matches, the index stays negative, and the method returns silently. The shop's sell path probably hands over the catalogue entry, so the sale leaves the item in place.

I'll add a third fallback, used only when the InstanceID is empty: take the first carried item whose Id equals the item's Id. I use Equals so null ids compare safely. An item that does have an instance id keeps the strict lookup, so one instance can't remove a different copy. Only one copy goes, and the existing cleanup of EquippedIds still applies to the entry actually removed. A test should buy two items, sell one through the shop, and check that the saved equipment and credits reflect the sale.